The two store-id arrays, THIS_GAME_IDS and OTHER_GAME_IDS, are bare positional string lists, and nothing says which platform each slot belongs to. Anyone editing them for a new game has to guess or dig through openStorePage. Document the slot order next to the arrays.

THIS_GAME_IDS and OTHER_GAME_IDS each hold eight strings: an app schema like "game://", two numeric ids, a reverse-domain package name, a dotted name, a display name, a GUID and another numeric id. The meaning comes only from position, which openStorePage probably indexes into. Some slots are easy to mix up, such as the two identical numeric ids or the two Windows-style names, so a maintainer swapping in real ids could put one in the wrong slot with no compiler warning.

The smallest fix is a doc comment above the arrays listing the order: app schema, iOS, OSX, Android, Windows package family name, Windows name, Windows Phone, third-party store. Turning the arrays into a struct or named fields would be clearer, but that means changing openStorePage and every caller, and this task only asks for documentation. I still need to check openStorePage to confirm the comment matches the order it actually uses. Nothing else has to change, and the comment has no behaviour to test.